Several local variables in the touch player controller have names that say nothing about what they hold. There is a single-letter float for the thumb graphic's top edge in GUI space, and a variable called vector2 for the clamped stick direction that drives thrust. Similar unclear names appear in other UI and HUD scripts. Anyone reading the joystick drawing or thrust code has to reconstruct what each value means. I want these locals renamed to say what they represent, with no change to behaviour, so the input and drawing code is easier to follow and maintain.

In the GUI drawing for the on-screen stick, the code computes Screen.height minus the sum of the current touch y and half of thumbFingerAdjustY. It stores the result in a float named f and uses it as the y of the Rect for the thumb texture. The existing comment explains the flip from bottom-up touch coordinates to top-down GUI coordinates. That makes the value the thumb's top edge in GUI space, so I'll call it thumbTop. In the movement routine, a Vector2 named vector2 starts at zero. Outside the thumbRadiusAccuracy dead zone it is set to adjustedX and adjustedY over adjustedRadius, each clamped to between -2 and 2. forceX and forceY are then scaled from its components. It is a direction, so I'll call it direction.

I'm keeping these as pure renames. The arithmetic looks odd in places: thumbFingerAdjustY is already half the thumb height, and it gets halved again. It is tempting to tidy that, but doing so would change where the thumb renders. That belongs in a separate, deliberate change, not a readability pass. The same goes for the Mathf.Clamp bounds and the repeated GetComponent<Rigidbody2D>() calls. I'm only choosing names that describe the values as the code computes them today.

Both variables are locals, so nothing outside their methods refers to them. I still need to update every use inside each method: the Rect construction for f, and the assignment plus both force lines for vector2. The same cleanup goes through the other scripts. In ElementPositioning, theObj becomes element, and the needless new Rect() placeholder gives way to a direct elementRect. In InGameHUD, miliSeconds becomes centiseconds, because the value is hundredths of a second. The misleading barWidth and totalHeightWidth in the temperature bar get names that match how they are used. No behaviour should move. A check only needs to confirm that the project compiles and that thumb placement and thrust for a given touch position stay the same.